The XY view carries a second copy of its draw-data and zoom/pan helpers under unreadable names such as anapl, anapm, anapn and anapo. Next to them sit private rectangle-zoom, pan-restore and zoom-apply routines that repeat logic already owned by descriptively named members of the view. Two copies of the same behaviour can drift apart and make the flag handling in property-change and resize hard to follow. I want one readable implementation of each helper, with every caller using it. Chart behaviour must stay exactly as it is today.

Today this part of the view does its own teardown. Resize calls anapl to free every bar series and ask the auto label locator to recalculate. It calls anapm with the Resize reason to free annotation draw data. The child-property-change path routes flag bits through the same helpers. Bit 32 on a BarSeries, and any BarViewOptions change, goes to anapl. Bit 128 on an AxisY goes to anapn. On an AxisX, bit 128 calls anapo with false and bit 262144 calls it with true, and both run when both bits are set. When margins are auto-adjusted, each Y axis is also freed and passed to anapn. Before the helpers the file declares more copies: the rectangle clamp, the mouse-up zoom wrapper, the pan-start reset ananl, the zoom appliers anaon/anaoo, the before-zoom initialiser anaot, and the pan restorers anaop/anaoq plus the loop that wraps them.

The problem is duplication behind names nobody can read. The comment I am leaving in place of the block spells out which named members already cover this work. Bar series go to FreeBarSeriesDrawData and annotations to FreeAnnotationDrawData. The two axis forms go to the FreeAxisDrawData overloads. The zoom and pan range routines map to ApplyZoomedRanges/ApplyZoomedRange, RestoreDefaultRanges and ClearAxisSelections. The clamp maps to SetupDrawAreaRestrictions. The mouse-up zoom becomes ZoomByMouse. ZoomByMouse is written with the same steps as the current wrapper: raise m_iBeginEndUpdateCount under m_renderingStateLock, skip ZoomRectangle while Escape is held, then lower the count under the lock. So I delete the private copies and point each call site at the named member. I do not rename the copies in place. Doing that would leave two members with the same meaning and overloaded signatures that clash.

The replacements have to keep every detail the copies carried. The AxisY overload must free each series from GetSeriesOfAxisY. It must set m_bMapDataDirty when the chart reference is valid and raise m_bRecalculate on the label locator. The AxisX overload must do the same, except that with the bool set it leaves series implementing IRealtimeShiftable alone so they scroll instead of rebuilding. The bar helper must still raise the locator's recalculate flag, because resize and bar-option changes depend on that. I still need to compare each named member with the deleted body line by line before trusting the swap.

There are edge cases to keep. The null-guarded Y-axis loop in the margin branch stays as it is. So does the fall-through for owner types bit 32 does not list, which free nothing. The order of the double AxisX call stays false then true. Resize keeps its sequence of calls and only the two names change. In the zoom path in the other file, the map image refresh and SetRange after the axis teardown stay where they are; only the two teardown calls there are renamed.

Other callers need a look. ananl and anapl/anapm are internal, so some other part of the view probably calls them. The panning code probably calls ananl between the before-pan and panning states. The rectangle-zoom release probably calls ProcessRectangleZoomLimiting and HandleDeviceButtonUpActionZoom. All of these must move to the named members or the build breaks. The map hover test is also moving in other files, from anaoe to HandleMapMouseMove, so its call sites need the same check.

A test should pin down the flag routing. Bit 128 alone on an AxisX must free realtime-shiftable series. Bit 262144 alone must keep them. Both bits together must end up freed. Resize must leave the label locator asking for recalculation and annotations freed with the Resize reason. A rectangle zoom released with Escape held must leave the axis ranges untouched and the update counter back where it started.